The team-fight tests only exercise pieces in isolation: a grid view model fed with hand-built fights, and the edit-team dialog run directly. Nothing checks the team kerugi activity the way a competition document actually opens it, from the database and through the activity service. So we do not know whether it draws the bracket for a chosen discipline, ranks teams from fight results, keeps places after saving and reopening, shows results per discipline, or writes an edited team back through its dialog. I want tests that cover the activity end to end, so regressions in that path are caught.

Today the tests assemble a bracket in memory. A Team(id) helper makes generic team models and a Bracket(teams) helper pairs them into rounds. That list goes straight to a FightTeamGridViewModel. The edit test creates an EditTeamViewModel, sets its Parameter by hand and runs ApplyCommand. None of this touches ActivityService, the document, the SQLite schema or how the activity loads fights and disciplines. The level-1 assertion that every leaf has Round 1 only reflects how the helper numbers rounds. It says nothing about what is stored.

I want the tests to open the activity the way the application does. A class fixture creates one DocumentViewModel with a new DocumentFileModel and initializes it. Each test then creates its own activity with CreateActivity for kind 0x10006 and fills in raw rows. There are two disciplines, "юноши" and "девушки". Ten teams are registered for the activity, eight in the first discipline and two in the second. The fights are four quarter-finals, two semi-finals, a final, and one fight in the second discipline. Rows use ids starting from activityId*100 + 1, so tests sharing the database do not collide. Open() gets the activity model, asks IActivityService for the view model and sets the document as its parent. It registers stub window services under "editTeamDialog" and "editFightDialog", then initializes the activity.

Two supporting points need care. A new document takes the lock file of the shared temp folder, and an earlier document may still hold it until it is collected. So the fixture retries on IOException up to 50 attempts, forcing a collection and sleeping between tries. DocumentFileModel.Initialize should also dispose that shared lock before opening the lock in its own folder. The activity model is built from its type, and its ActivityString is probably null on that path. Its getter should derive the string from _type when none was set, so that ActivityService can choose the right view model.

For the bracket, the test sets GridDiscipline to the final's discipline. It checks that the root grid node wraps that exact final fight, that the levels hold 1, 2 and 4 nodes, and that the YIndex layout matches the old one. Round and X now read 3, 2, 1 from the final downward, because the rounds come from stored data. The bye and third-place test stays in memory, since it checks layout only. It now uses plain TeamModel instances with ids.

For ranking, blue wins every quarter-final, red wins the first semi and blue the second, and blue wins the final. That gives team 3 first place, team 5 second, and teams 1 and 7 a shared third. Team 9, whose fight is undecided, has place 0. After Save and a fresh Open, the places must survive with PlaceTo equal to PlaceFrom for third. The final's winner must resolve to the same instance as fight 2's blue team, which tests identity across reloads and not just ids.

The results view needs parenting to the activity and a Refresh. The second discipline should list team 10 before team 9 after red wins there. Clicking the first discipline should leave only team 2 with place "5-8", as a quarter-final loser. For editing, the stub dialog runs ApplyCommand when the view is shown. Then EditTeam must return true and the activity's own team must carry the new name.